The user pages, including the VIP page, still expect an application class at ASP.global_asax and a DefaultProfile type. Now that the application class is a plain Global class, these pages no longer fit it. They should build as ordinary code-behind pages that depend on neither type.

Right now User_VIP implements IRequiresSessionState itself. It also declares a Profile property that casts Context.Profile to DefaultProfile, and an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. Only the ApplicationInstance property assumes a type that the build supplies for the ASP namespace. Once the application class becomes Global outside any namespace, the ASP.global_asax cast has nothing to refer to. DefaultProfile probably has no source either. I could retarget the cast to Global. But I should first confirm that nothing in this page reads Profile or ApplicationInstance. If nothing does, the cleaner fix is to drop both properties and the System.Web.Profile import. I'm making the same edit in User_TiXian, User_MyJiaoYi and User_Registration.

Dropping IRequiresSessionState from the class rests on an assumption. The handler built from the page markup probably still gets session through the page directive's default EnableSessionState. I still need to check the .aspx files for this. A test should pin down three things: the project compiles, the VIP page loads with Session["LoginID"] readable, and Page_Load still sets Menu1.MenuClassID to "8".